Device-run tests can only see what appears on screen, and the temporary sandbox is deleted before anything else can be checked. Tests also need to read what the app wrote to its log files during the runs, for example to confirm that the previous session ended in the background and not unexpectedly.

Right now RunAsync(params string[][] runs) creates a temp sandbox, runs each command batch in it, joins the screen transcripts, deletes the sandbox and returns only the screens. The app's log files are written inside that sandbox, so they are gone before any test can look at them. I will add RunWithLogAsync, which returns both the screens and the log as a tuple, and make RunAsync call it and keep only Screens. That way existing callers stay unchanged, and I avoid putting log plumbing into every call site.

The log has to be read before Directory.Delete. I expect the files under BreathCompanion/Library/Logs in the sandbox. The app may never create that folder, so I check that it exists and fall back to an empty string. There may be several files, so I sort them by path and join their text, which keeps the order stable. A test should then run two starts, quit and restart, and check that the log says the previous session ended in the background and never says it ended unexpectedly.